The automatic supplier credit allocation statement is wrong. The supplier credits it lists and the invoices it treats as allocations are picked out by the wrong transaction type, so the section that should show credit applied to invoices stays empty or shows the wrong entries. Allocated amounts also come out with the wrong sign. The statement for a given supplier and date should show the available credit and each invoice it was applied to, both as positive amounts, so that users can check how their credits were used.

The report takes every transaction on the chosen Date. It lists the SupplierCredits postings as credit, skipping DebitNote, Receipt and ExpenseClaim types. It then lists AccountsPayable postings whose type is Receipt as allocations. The allocations in this report come from the automatic process, though, and the tests look them up as TransactionType.AutomaticSupplierCreditAllocation. So the Receipt filter catches the wrong transactions and misses the real ones. The same mix-up applies in the credits loop: that loop should exclude the allocation's own SupplierCredits leg, not receipts. Otherwise the allocation's SupplierCredits leg probably gets counted as credit too, and the available-credit figure is wrong.

I'll replace Receipt with AutomaticSupplierCreditAllocation in both filters. An allocation reduces payables, so its AccountsPayable AccountAmount probably already has the sign this column should show. Multiplying it by -1 made it print negative, so the cell should show t.AccountAmount as it is. The runningTotal update stays as it is, since the allocation still comes off the available credit. Keeping the filter on transaction type matches the other exclusions in the loop, which is simpler than inventing a new way to tell allocations apart. The invoices lookup on t.PurchaseInvoice.Value assumes every allocation posting has a purchase invoice, which should hold for automatic allocations.

A test should open the statement for a supplier with 20 of credit applied to an invoice. It should check that the "Available credit" row shows 20.00 and that the invoice row shows 20.00, not -20.00 and not missing.